The VELTAZO report class does not compile against the current Enums layout. It still refers to the database-type and report-file-type enums as direct members of Enums, but they now live under Enums.EnumClass. Across the report and data layers, database-type checks also use a mix of member names that no longer line up. The VELTAZO balance report and the loan and deposit summary report need to build again. Their Oracle branching and report loading must behave as before, so these reports can be generated on Oracle and on other databases.

In this class, two places compare DBType to Enums.DataBaseTypeEnum.ORACLE. Two places pass Enums.RptFileTypeEnum.RPT_RPT or RPT_CRYSTAL to clsCallReport.GetReport, for report 11078 and report 11083. Both enums are now reached through Enums.EnumClass, which is how other data classes such as dRTGSParameter and dIMFCode already refer to DataBaseTypeEnum. So the old paths probably no longer resolve. That is the whole problem here. The SQL, the financial-year window from 1 April to 31 March, and the report bindings are fine.

The fix I want is to requalify each reference through Enums.EnumClass and keep the member names exactly as they are: ORACLE, RPT_RPT and RPT_CRYSTAL. I could add an import or an alias so the short Enums.X form keeps working. That would leave this file out of step with the rest of the codebase, which is being moved to the fully qualified form in the same sweep. The same sweep touches ClsReport1, which uses SqlServer, Oracle and RptFileTypeEnum.rpt. It also touches several data classes whose odd member names, such as OracleDb, dbOracle, OraOleDB, ORACLE_, OracleDBType and Logic_Oracle8i, are being normalised to ORACLE. I still need to check that RPT_RPT and RPT_CRYSTAL really exist under EnumClass.RptFileTypeEnum. I don't want to assume that from the old names.

There is nothing new to handle at the edges. The Oracle branch and the non-Oracle branch stay as they are, and the mLoanAdvance split in the summary report does too. A test should confirm that the class compiles. It should also check that on an Oracle connection the Oracle SQL path is taken, and that reports 11078 and 11083 still load with their data sources bound.